The discrete-value lookup tables in this driver item class are only built when values pass through the write-cache and current-value paths. Any other caller of the mapping between string IDs and enum values hits uninitialized dictionaries. Mapping should work regardless of which path calls it first.

Right now `InitDiscreteValues()` runs inside `SetWriteCacheValue(IAutomationItemValue, ...)` before it calls `Map(string)`. It also runs inside the current-value getter, after `GetCurrentValue` succeeds and just before `Map(Enum)`. The two `Map` overloads themselves assume `m_valuesByID` and `m_idsByValue` are already filled. So a derived class, or any other code path calling `Map` directly, can read empty or null dictionaries depending on what `InitDiscreteValues` leaves behind. The fix is to put the initialization inside both `Map` overloads, so the precondition lives next to the data it guards, and drop the now-redundant calls from the two callers.

Because `Map` is virtual, an override that does not call base would skip initialization. That is the overrider's concern. I'm assuming `InitDiscreteValues` is idempotent and cheap on repeat calls, since it now runs on every lookup; I should check that. A test should call `Map` in both directions on a fresh instance and confirm correct lookups without prior cache or current-value activity.